Opening a saved YoungGenius application fails at once: the payment mode is never restored, and the conversion that should set it throws instead. The screen also has no way to save its two combo products (their terms, sum assured and premium) to the quotation or application tables, with the rules-engine decisions. Saved applications need to reload with their payment mode, and both products need to be stored.

When the product rows come back from the reader, the loader sets cmbPODPaymentMode.SelectedIndex to CInt(""). Converting an empty string to an integer throws, so the loop stops on the first row, and the stored MODEOFPAYMENT value is never read. Other screens already restore their combos by passing the saved text and the combo to Common.GetComboText to get an index. The SmartKidSuper screen does the same for its premium option. I'll use that here on rs.Item("MODEOFPAYMENT").ToString, rather than a hard-coded index or a hand-written Select over the mode names, so the result keeps following the combo's own list. Whatever GetComboText returns for a mode that isn't in the list still needs a look.

The save path calls InsertApplicantData1 twice, once for "U94" with SA 0 and once for "E05" with sumAssured and ProdSeq 2. That routine doesn't exist yet. I'll add it with the product code, terms, SA and premium as parameters, and have it forward to the shared SaveProductRows.SaveProductRow helper. It passes the payment mode, modal premium, ECS city and sales channel from the form, plus the decisions from SaveProductRows.ReadDecisions(QPEorPQS, dsQPE, strFilePath), so QPE and PQS take their decisions from the right source. A test should open a saved application and check that the payment mode text matches the stored one. It should also save under both QPE and PQS and check that two product rows are written, sequences 1 and 2, with their own codes and sums assured.